The shared hashing helper in Common.Cail can only produce MD5 digests. Some callers also need SHA-1, SHA-256 and keyed HMAC-SHA256 digests of a text, as lowercase hex, so they match the format MD5 output already uses. Without this, each caller has to write its own hashing code.

The class already has an MD5 helper that hashes a string and turns the bytes into hex with a StringBuilder. I want the same shape for the SHA family, so I'll add one entry point that takes the text, a key and a choice of algorithm. I prefer this over three separate methods because all three then share a single hex-formatting loop using "x2", so every SHA output is lowercase hex. The MD5 helper takes an Encoding. Here I fix the encoding to UTF-8 to keep the call simple. The file needs System.Security.Cryptography and System.Text imported, and I still need to check that they are.

Edge cases: a null text or null key is treated as an empty string rather than throwing. The key only matters for HmacSHA256 and is ignored for SHA1 and SHA256. Because HMAC sits in the default branch, any enum value I don't handle explicitly falls through to HMAC. Each hash object is disposed through a using block. A test should check each mode against known reference vectors, confirm the output is lowercase, confirm that a null text hashes the same as an empty one, and confirm that changing the key changes only the HMAC result.